When an Orbit has no explicit epicenter, it orbits itself. The object moves, so the center moves with it and the path drifts or spirals instead of circling. In that case it should orbit the point where it started, so self-orbiting objects trace a stable circle.

In Start, if no epicenter is assigned, mEpicenter falls back to transform. In Update's non-reverse branch the center is computed as mEpicenter.position plus mCenterOffset. When the epicenter is the object's own transform, that center is the object's current position. Each frame the object moves, which shifts the center it is supposed to circle around. That feedback makes the path wander instead of closing into an orbit.

I'll capture transform.position into a new field, mFixedCenter, at the end of Start, after the fallback. When computing the center, I'll use mFixedCenter if mEpicenter is transform; otherwise I'll keep following mEpicenter.position, since a real epicenter can legitimately move. mCenterOffset still applies in both cases. The other center branch above, probably the reverse case, still needs a look to see whether it has the same self-reference issue. A test should check that a self-epicentered object stays at a constant distance from its start point plus offset over many frames, and that an assigned, moving epicenter is still followed.